Right now the launcher cannot be pointed at a particular backend environment (dev, QA, beta, production or local), and it cannot be told to use SSL, without rebuilding it. Testers and developers need to set the target server and the SSL choice in the launcher's user configuration, so they can switch environments easily.

The settings class currently has only the IgnoreOptionalVersion user setting. I am adding two user-scoped settings next to it, following the same generated pattern. Default_Server is a string that defaults to empty, and Use_SSL is a bool that defaults to False. Because the server defaults to empty, startup leaves the existing server selection alone unless someone sets it. App startup then reads these values after DependencyResolver initializes. It upper-cases the server name so the match is case-insensitive and calls the matching ServerPath setter (DEV, QA, BETA, PROD, LOCAL), passing the SSL flag.

I use a single free-form name instead of one flag per environment. That keeps the config small. The cost is that an unrecognized name matches no case and is silently ignored, which a test should pin down. Tests should also cover the following: an empty value changes nothing, mixed-case names still resolve, and Use_SSL is passed through to the chosen setter.